Every time a dock layout is restored from its stored XML, another BeforeLoadLayout handler stays attached to the layout manager and is never detached. Over repeated restores these subscriptions accumulate, and each one clears the shared en flag on every later load, not just the one it was meant for. Each restore should affect only its own load and leave no lingering subscriptions behind.

In both layout-restore paths, the code writes the denormalized XML into a memory stream and rewinds it. It then subscribes an anonymous lambda to bv.BeforeLoadLayout that sets en to false, and calls RestoreLayoutFromStream. Any exception is swallowed by an empty catch. The lambda is never unsubscribed, so a long-lived bv gathers one extra handler per call. Every later BeforeLoadLayout, including loads started elsewhere, runs all of them and clears en. The existing comment in the first path even states that subscriptions pile up. Beyond the leak, that is probably wrong behaviour for code such as RestoreLayoutFromXmlOrReset that reads en.

The fix is to keep the handler in a LayoutAllowEventHandler local, declared as null before the try and assigned inline in the subscription. Removal then goes in a finally block, so it runs whether RestoreLayoutFromStream succeeds or throws into the empty catch. If the failure happens before assignment, the local is still null and removing null is harmless. An anonymous lambda cannot be removed without a reference, which is why it needs the local. A single permanent subscription made at setup would change when en is cleared, so I keep the per-call scope. Both paths need the same treatment, and the first one's comment should be rewritten. A test should restore several times and check that the handler count on BeforeLoadLayout returns to its starting value. It should also check that a later unrelated load no longer clears en.